Callers of the Parameters wrapper have no named way to say which sensor error or output status condition they mean. They have to rely on raw bit numbers. They want a named set of those event numbers whose values match the sensor error word and the output status word, so code stays readable and consistent.

Parameters today holds per-sensor and per-output arrays indexed from 1, but nothing in it names the kinds of error a caller can ask about. The bit numbers already exist elsewhere: SensorError has Disable, Fail, Quality, StabilityOne and StabilitySum, and OutputStatus has SQM_OUT_CTRLERR and SQM_OUT_SENSERR. Callers probably end up repeating those numbers or mixing the two sources. Errors is gaining an ErrorReference enum valued from ErrorsNums in the same way, so I'm following that pattern and adding an ErrorType enum nested in Parameters.

I'm taking each member's value from the existing constants rather than writing in literals, so the enum can't drift from the bit layout. One thing needs checking. Sensor and output bits share a single enum, so a CONTROL or READINGS value might equal a sensor bit, and C# allows duplicate underlying values. Any switch on ErrorType cannot treat such values as distinct cases. A test should assert each member equals its source constant.